The tree view's right-click menu does not show what it should. The separators that go with the edit items, the dot add/remove items and the import item stay hidden even when those items appear. The import item also stays greyed out for an importable node, even in manual mode with the station idle and homing complete. Operators lose the grouping in the menu and cannot import when they are allowed to. Each separator should appear exactly when its companion item appears. Import should be enabled whenever it is visible, the station is in manual mode and idle, and homing is complete.

The menu-state code sets the Visible flag of one ToolStripItem and then reads that same flag back to drive a related item. For example, SGGgpUlUkP copies zv0gQ5cLFT.Visible, and DqB6SmUP5O is the OR of nsN6kyvvbY.Visible and Fk76KloVKM.Visible. The Enabled state of jPY6NB3scE also starts from jPY6NB3scE.Visible. The problem is that the Visible getter on a ToolStripItem does not return what was just assigned. It returns whether the item is actually on screen, and that also depends on whether the parent strip is shown. This code probably runs before contextMenuStrip1 is displayed, perhaps while it is opening, so every read-back comes out false. As a result the separators never show and the import item is always disabled.

The property that holds the assigned state is Available. It returns what Visible was set to, whether or not the parent is showing. Reading Available in these places keeps the logic exactly as written and only fixes what is being measured. The code also suggests another route: repeat the full condition expressions, or keep them in locals. That would also work, but the long TreeListNode casts would then be duplicated and could drift apart from each other. Available keeps one source of truth per item with the smallest change. The assignments themselves stay on Visible, because setting Visible is the normal way to set an item's availability.

Edge cases: if the method also runs while the menu is already open, Available and the Visible getter agree, so that path behaves the same. The & and && mixing in the enable expressions is left as it is. The import item's Enabled still requires manual mode, !Dis.Busy and IxroNix.Data.PLC.回零完成[Dis.ProgramNum] for the current program. I still need to check the rest of this file, and other menu handlers in the project, for the same read-back of Visible on tool strip items.

A test should open the context menu in a few states and check each one. With one level-2 Dots node selected, DqB6SmUP5O should be visible. With a CanImport node selected in manual mode, idle and homed, jPY6NB3scE should be enabled and BaYgKNN3gR visible. Leaving manual mode or clearing homing should disable the import item while it stays visible. The edit separators should track their items for permitted and non-permitted users.